The shortage report export, like other export pages, still checks for and deletes an existing file before writing, even though each export already gets a fresh GUID-based file name. The dead step and its outdated comment should go, leaving clearer export code that behaves the same.

In ShortageReport, filePath comes from Server.MapPath(destFileName). The comment just above says that name carries a new GUID, so each export writes its own file. The code then still calls File.Exists and File.Delete on that path before opening it with File.AppendText. A second comment explains that deleting first keeps AppendText from adding to earlier output. With a unique name, no earlier file can exist at that path. The check never matches, and the comment describes a guard that does nothing. AppendText creates the file when it is missing, so dropping the check changes nothing. I am keeping AppendText rather than switching to a create-or-truncate call. That keeps the cleanup small, and it matches several other export pages, which use the same GUID-plus-AppendText pattern.

The only case the delete could cover is a GUID collision, which is negligible. I also drop the stale comment so nobody thinks the delete is what keeps outputs separate. The same cleanup probably belongs on the other export pages that share this pattern, and any comments there that mention deleting need rewording. A test should run the export twice and check for two distinct files, each holding only its own report text.